Each test class calls Form1's private members with the same reflection boilerplate: binding flags, GetMethod, Invoke. The popup notification test repeats it twice for GetSettings and AlertTest. It is noisy and drifts between files. The test should read as plain calls through the helper shared by all the test classes.

Right now the popup test builds the NonPublic-or-Instance binding flags by hand. It fetches GetSettings and AlertTest from GetType(Form1) and invokes them with object arrays. MailTests has the same block, SaveReadTests keeps its own private Run helper, and CheckSettingTests keeps its own private Run and Handler helpers for the same job. I'm pulling all of that into one shared TestHost module. Its Invoke takes the target, the method name and a ParamArray of arguments, so the popup test becomes Invoke(f, "GetSettings", ini) and Invoke(f, "AlertTest", 1).

Invoke looks the method up through o.GetType() with the shared Flags constant. When no arguments are passed and the method has two parameters, it supplies (o, EventArgs.Empty) as a click would. That rule doesn't apply here, because both calls pass one argument, so the arguments go through unchanged. The test's meaning stays the same: after the alert, PopupMessage should still be Visible.